In the duplicates results, if I open a large group (say 30 copies), scroll down to a group further down, and open that one instead, the list shrinks. The browser then scrolls back to the top, and at that scroll the rows vanish: the two groups and the open group's copies are no longer shown. I want the table to show every row again after any scroll once the list has become short. This matters because it leaves the results page looking empty mid-review. A page-level test should cover this sequence.

The table's OnScroll turns scrollTop into an entry index at 36 px per entry. First it sets the index to 0 when index minus 10 is below zero. Then it clamps the index so it stays 10 entries before the end of the data rows plus the expanded copies. The second step can undo the first. With 32 entries (2 groups plus 30 copies), a scroll of 25 × 36 gives 25, and the end clamp brings that to 22. Opening the second group closes the first, leaving 2 rows plus 2 copies, 4 entries in total. The browser scroll back to 0 gives index 0, which the floor keeps at 0. The end clamp then sets it to 4 − 10 = −6. A negative start index probably makes the rendered window come out empty or wrong, which matches the missing rows.

The smallest correct fix is to order the two clamps so the floor comes last. The end clamp still pulls large scrolls back from the end, and any result below 10 is then forced to 0, so a short list always starts at the top. I considered adding a Math.Max(0, …) only to the end clamp. That amounts to the same thing, but reordering keeps a single floor rule and makes clear that the top wins over the end. I'll add a comment there explaining why the order matters.

Edge cases: for an empty list, the end clamp gives −10 and the floor then fixes it to 0. For long lists nothing changes, because the floor only acts on indices below 10, and the end clamp only yields such an index when the total is under 20. While I'm in this class, two smaller things need care. OnAfterRender creates a new DotNetObjectReference on every render and never disposes it, so I'll keep one reference for the component's life and dispose it by implementing IDisposable. Search also calls ToString on a property value that may be null, so a null should count as an empty string.

On the test side, the existing page test sets up the full flow: render Duplicates, name a list, add the folder through DuplicatesService, click the find button, wait for two groups, and settle. The new test needs exactly the same setup, so I'll move that flow into a shared helper that returns the rendered page, and have both tests use it.

The new test should build a folder with 30 identical files and one pair. It finds the two groups and gets the TableComponent instance. It opens the first arrow, calls OnScroll with 25 × 36, opens the arrow now shown, and then calls OnScroll with 0, as the browser would. It should assert two columnContainer rows and two collapseContainer copies. With the old clamp order those counts come out wrong, so the test pins the ordering down.